Reading calendars fails whenever a stored calendar has missing data. A calendar saved without a start or end time throws when either time is read, even though those properties are meant to report "no value". Checking for a duplicate external identifier throws if any stored calendar has none. The visibility filters that decide which calendars the current user may see throw on a calendar with no users or associated users. One incomplete row breaks the whole list or save. These calendars should be treated as having no time, no identifier, or nobody attached, and the operations should still finish.

The `EndTime` and `StartTime` getters already return null when the backing string is a real C# null. The comment next to them, though, says a null time round-trips as the JSON text "null", which gets past that check and reaches `JsonConvert.DeserializeObject<DateTime>`. Asking JsonConvert to turn a JSON null into a non-nullable `DateTime` throws. So any calendar whose time was saved as null becomes unreadable, even though the getter's early `return null` shows the property is meant to be nullable.

The fix for the times is to deserialize as `DateTime?`. JsonConvert then maps "null" to a null value, and real date strings deserialize as before. I could special-case the literal text "null" in each getter instead. But that copies what the serializer already knows, and it would miss variants such as surrounding whitespace. Letting the nullable target type do the work keeps the getters short, and the result already fits the property's nullable return.

The duplicate check near the external-identifier filter calls `storedCalendar.ExternalIdentifier.Equals(externalIdentifier)`. Any stored calendar without an external identifier makes that throw a null reference. The outer condition already guarantees the incoming `externalIdentifier` is non-null and non-empty, so the safe way is to call `Equals` on it and pass the stored value as the argument. A stored null then compares unequal, and that calendar stays in the set. That is correct, because a calendar without an identifier cannot collide with a real one. I'll leave the `identifier` branch below it untouched here, but it probably has the same shape and is worth a look.

The two visibility filters call `Any` on `storedCalendar.Users` and `storedCalendar.AssociatedUsers`. The comment says these are deserialized from JSON on every access, so a stored "null" probably comes back as a null list, and `Any` then throws. Changing those property getters to return an empty list would also work. But other code may rely on telling null apart from empty, and I don't want to change that contract as part of this fix. So I'll coalesce to an empty `List<Employee>` at each call site. Every `Any` in both lambdas needs it: the three checks on users and the three on associated users, in both the `currentUser` and the `CurrentUser` variants. Missing any one leaves the crash in place for that branch. This doesn't add parsing, since each expression still reads the property once. The repeated parsing the comment describes stays as it is.

On behaviour: a calendar with no users and no associated users now fails every check and falls through to the final `Any` over an empty list, which returns false. So it is filtered out, not visible, and not an exception. A calendar with users but null associated users is still judged on its users alone. I should check that callers of the times can handle null coming back where they used to see an exception.

Tests should cover a calendar whose stored start and end text is "null", expecting null from both getters, with a real timestamp still round-tripping. They should cover the duplicate check with a stored calendar whose `ExternalIdentifier` is null, expecting no throw and that calendar kept. And they should cover both visibility filters over calendars with null `Users`, null `AssociatedUsers`, and both null, expecting those rows to be excluded without errors while calendars that match the current user still appear.